Reading a column with DataReaderUtils means writing DataReaderUtils.GetStringFromDataReader(reader, "Name") at every call site, which clutters data-access code. Callers want to read values straight off the reader, as reader.GetStringFromDataReader("Name"), while keeping the current null-to-default behaviour. The class also has a pointless public constructor.

DataReaderUtils is a plain public class with an empty public constructor and only static getters. Each getter looks up the column with GetOrdinal and maps DBNull to a type default: "" for strings, 0 for numbers, false for booleans. Nothing needs an instance, so the constructor only invites pointless `new DataReaderUtils()` calls. I'll make the class static and turn the getters into extension methods on IDataReader by marking the first parameter with `this`. Existing static-style calls still compile. Any code that constructs the class will break, so that probably needs a search.

Only the string and integer getters change in this edit. I'll check whether the remaining getters should become extensions too. The null-to-default mapping stays as it is. A test should pin it down by reading a DBNull row and a real row through the extension syntax and asserting "" and 0, then the actual values.